The test helper that fills in a file dialog while capturing message boxes fails when the dialog reacts to the chosen name by showing a message, for example because it rejects the file. The click blocks the timer, so the message box is never answered, and the dialog can stay open and hang the test. Tests should choose a file and record any resulting messages without stalling. The load test should rely on the shared helper instead of running its own timer.

Today `Capturar` runs a 50 ms timer. When it finds a `DialogForm` and a file name was given, it reaches into the owning `FileDialog` by reflection, sets `fileNameComboBox` to the name and calls `PerformClick` on `openSaveButton` directly inside the Tick handler. If the dialog then opens a message box, that box runs a modal loop nested inside our own Tick. The timer cannot fire again until the handler returns, so nobody closes the message. The test in `Cargar` works around this with a second timer of its own that fills the combo and presses the `AcceptButton`. I want that test to pass the file name to `Dialogos.Capturar` and drop its extra timer.

My fix is to post the click with `BeginInvoke` so the Tick returns first. The timer can then see and close any `MessageBoxForm` that appears. I also only act on visible dialogs. Because a refused name leaves the dialog open, I keep a set of dialogs already answered. If one of them is still open on a later tick, I cancel it through its `CancelButton` instead of retyping the name forever. I prune the set to visible open forms on each tick so that stale entries and reused forms do not linger. A test should load a file and check that the messages come back. It should also cover a name the dialog rejects, where the warning is recorded and the call still ends.